The result screen's medal progress and gold calculations are cluttered with redundant numeric casts, such as casting values to float that already are float or wrapping int-to-float-to-int round trips. The comment above the near-pass ratio also gives the wrong reason why that ratio comes out fractional. I want these expressions simplified so they are easier to read and the comment tells the truth. The displayed slider values and every gold amount must stay exactly as they are today, including fractional progress such as 7 of 10 near passes showing 0.7.

In the result screen, each medal slider's value is the player's stat divided by `_TargetData[i]._TargetValue`, clamped between 0 and 1. The NearPass and NPCombo cases cast the count, the target and the quotient to float. ReverseDrive and RDContinuous only cast the quotient. The gold block further down wraps `km * 100`, `achSpeed * 5` and `achReverse * 5` in `(float)` before `Mathf.RoundToInt`. It also computes `_NearPassGold` as `(int)((float)nearPass) * 20`. None of these casts seems to do any work, and the comment on the near-pass ratio says the int counts are cast so the ratio is fractional. That explains the wrong operand.

What actually keeps the ratio fractional is the target. The label code formats `_TargetValue` straight into text, and the reverse-drive cases already divide floats by it with no cast on the target. Both point to `_TargetValue` being a float. I still want to confirm its declaration before I rely on it, because everything below depends on it. If it is a float, an int `_NearPassCount` or `_NearPassBestCombo` divided by it is promoted to float division, and 7 over 10 still gives 0.7. If it were an int, dropping the casts would silently turn those two ratios into integer division and pin the sliders at 0 until the target is reached. That is exactly the bug the old comment warns about. So I'll rewrite the comment to name the float target as the reason, and keep its 7-of-10 example.

The other way to do this is to leave the outer casts and only strip the inner ones, or to keep an explicit `(float)` on the count as a guard. I prefer removing them all. A cast that does nothing hides which operand sets the type of the expression, and the comment now carries the intent. An outer `(float)` around a quotient that is already float is plain noise.

For the gold values, `Mathf.RoundToInt` takes a float. So `km * 100` and the two `* 5` products only compile without a cast if `km`, `achSpeed` and `achReverse` convert implicitly to float. If any of them were double, the compiler would reject the call rather than change behaviour, so a clean build confirms it. For `nearPass`, the removed float round trip is an identity for any realistic int count, since float holds integers exactly up to about 16 million. `nearPass * 20` then gives the same int. That assumes `nearPass` is an int, which I'll check where it is declared. Rounding is unchanged, so 12.34 s times 5 is still 61.7, which rounds to 62, and 1.5 km still gives 150.

Edge cases mostly stay the same. A zero target still divides a float by float zero, exactly as before, so whatever the slider did then it does now. Counts above the target still clamp to 1. Integer `_ScoreGold` division by 100 is untouched. No other file needs changing, because this is local expression cleanup with no change to any signature.

A test should pin the values that matter. With a target of 10, 7 near passes and a best combo of 7 should each give a slider of 0.7, not 0. Reverse-drive ratios should stay fractional. For gold, 1.5 km should give 150, 3 near passes 60, and 12.34 s of speed 62. Comparing `_TotalGold` against these figures would catch any accidental switch to integer division or any change in rounding.